When the float boss knocks the player back, the player is pulled toward the boss instead of pushed away. This happens in both the 2D and the 3D side-on phases. The knockback should push the player along z away from the boss, so the player gets space instead of being dragged into it.

In FloatBattleBehaviour3D the knockback compares meVec.z with YouVec.z. When the boss's z is greater, it adds Vector3.forward * speed to the player's PlayerBhysics, which sends the player toward larger z, that is, toward the boss. The else branch has the same mistake in the other direction. The comment says the push is away from the boss, but the two directions are swapped. The smallest honest fix is to swap them and keep the comparison, so that a boss at greater z gives back and otherwise forward. Flipping the sign of speed would hide the intent, and the comparison reads fine as it is. FloatBattleBehaviour has the same swapped pair and needs the same fix. The equal-z case still falls to the else branch, which I leave as it is.

The existing boss test expects (0, 0, 5) after the 2D hit sequence. That expectation encodes the old wrong direction, so it should become (0, 0, -5). I would also add a 3D check. Land hits on boss3D until its Action is 6, zero the player's velocity, step a few frames, and assert that the player's velocity is (0, 0, -5), so the 3D phase cannot regress on its own.